The win, fail and pause windows set SenceManager.CurrentSence to bare integers (0, 1, 6) before loading a scene. Those numbers say nothing about which menu screen the player lands on, and a renumbering would silently break them. The assignments should say what they mean.

Right now UIWinWindow's return-to-menu handler writes SenceManager.CurrentSence = 1 and Retry writes 0. UIFailWindow does the same, and UIPauseWindow writes 0 in two places and 6 in QuitSenceToMap. The comment there explains that the index decides that the menu opens on the map. I read the meanings from that comment and from where each handler goes: 1 is the bag screen, 0 is no particular screen, 6 is the map. Each window copies these numbers on its own, so a change in SenceManager's numbering would drift from every one of them without any warning.

I'll use the named members Bag, NoSence and Map on SenceManager. Their values must match 1, 0 and 6 exactly, because otherwise behaviour changes. It is probably worth checking whether other code writes or compares these raw numbers too. The timeScale reset, the sound calls and the scene loads stay as they are. A test should pin that Retry leaves CurrentSence equal to NoSence, and that returning to the menu from win or fail leaves it equal to Bag.